The info browser panel crashes in two situations. One is when the embedded web view posts a message that is not a plain string. The other is when a "contextmenu" message arrives without valid coordinates. Separately, copying or using the selected text from the panel gives escaped sequences (like \n or \u…) in place of the real characters. The panel should ignore malformed messages quietly and return the selection as readable text.

The web message handler calls e.TryGetWebMessageAsString() and splits the result on commas. That call throws ArgumentException when the posted message is not a string, and nothing catches it, so the exception escapes the event handler. I'll catch that specific exception and return early, since a non-string message isn't one we understand anyway. For "contextmenu", the code indexes ary[1] and ary[2] and calls int.Parse. A short message or non-numeric fields would throw IndexOutOfRange or FormatException. I'll check that ary.Length > 2 and use int.TryParse on both fields, and only then call ShowBrowserMenuAsync. Otherwise the message is dropped. The other cases ("mouseup", "mouseenter" and the rest) don't touch the extra fields, so they stay as they are.

GetSelectedTextAsync passes the raw ExecuteScriptAsync result to TextTool.RemoveQuote. That result is a JSON-encoded string, so escapes stay in the text. I'll run Regex.Unescape on the result first, then strip the quotes. This probably needs a using for System.Text.RegularExpressions, which I should check. Regex.Unescape is not an exact JSON decoder, but it covers \n, \t, \" and \uXXXX. Tests should cover: a selection with newlines and non-ASCII characters, a contextmenu message with missing or garbage coordinates, and a non-string message.